The lives inbox doesn't tell a player what each entry is. A friend's life gift and a friend's request for a life look the same, because both show only the sender's name and a count. A mail shows its raw id where a title should be, and the count of the request stands in for what the mail actually gives. Each inbox entry should show its kind (gift, request or mail), the friend's name or the mail's localized title, and what it brings: lives, or the mail's reward. Players need this to decide what to accept.

Right now the inbox item fills only two texts. `_nameText` gets `Origin.Sender.Name`, or falls back to `Origin.MailId` when there is no sender. `_countText` gets `Origin.Count`. A gift and a request from Bob therefore render the same. A mail renders as its id plus a count that means nothing for a mail. The root cause is that `UIRequestItem` never consults `Origin.Type` and never looks the mail up, so it has nothing better to show.

For the kind, I'll add a `_kindText` field and a small table of language keys indexed by `RequestInfo.RequestType`, in the order Request, Gift, Mail, looked up in the "Common" category. This depends on the enum keeping that order, so I'll note the order next to the table.

For mails, I'll resolve the mail through `GameController.Instance.MailSystem.GetMailById(Origin.MailId)`, but only when the type is Mail. The title then comes from the mail's `TitleTextKey` in "Mails". The count becomes the first reward's UI text. If the lookup fails, the old fallback to sender name or mail id still applies, and so does `Origin.Count`. I prefer this to adding title and reward fields on `RequestInfo`, because the mail system already owns that data and copying it would risk going stale.

There are a few edge cases. A mail with no rewards makes `FirstOrDefault` return null, which leaves the count text empty rather than throwing. Every text field stays null-guarded, so prefabs that lack the new kind text still work. The prefab itself needs `_kindText` wired in, and the three language keys need entries. Both need a check in the project.

In the test file, the friend's-device setup (quitting, a fresh persistent path, reset, signing in as 2002 with Bob as a friend, then waiting) is already inline in the send-lives test. I'll pull it into `StartOnTheFriendsDevice` so the new test can reuse it. The new test has 1001, missing one heart, both send a life and ask for one through the GetMoreLives popup. It then switches to 2002, adds the "AliceGift" mail, and opens the inbox. It asserts the exact joined texts of every `UIRequestItem` in order: the mail with its title and reward of 200, then the request, then the gift, each naming Bob with 1. That pins down the kind labels, the title lookup, the reward text and the ordering together. It ends with `AssertNoExceptions`.